The DAL query code has a misspelled helper name, GetWherString, which builds the WHERE clause for searches. Its caller and a nearby comment repeat the typo, which makes the code harder to read and search. Correct the spelling here without changing query behaviour.

Right now the query method checks whether dsFindCondition is non-null. If it is, the method takes the first table and calls the private static GetWherString, passing lstPs and da by ref. That call returns the WHERE text and fills lstPs with the matching parameters. The comment just above the call names the helper with the same misspelling. Nothing is broken. The problem is only the name: searching for "Where" misses this helper, and the typo spreads to every copy of the pattern. The related SalesPlan DAL code has the same helper, plus a GetWherStringForSalesPlanTemplet variant and local variables named wherString, and those are being fixed alongside this one.

Since the method is private static, renaming it touches only this file. I change the declaration, the call site and the comment. The signature, the ref parameters and the SQL stay exactly as they are. The comment's point about WHERE placeholders and lstPs parameters staying in step still holds. I could leave an old-named alias, but a private method has no outside callers, so there is no reason to. The test is just that the build succeeds and the search query returns the same rows and parameters as before.